There is a local variable in the hand-menu build code called `tagFared`. It holds the small teal plate that sits inside each gold tag frame, and it is used for the "TagFace" part. The name reads like a typo and hides what the mesh is. Please rename it so it matches its part and its neighbours. The built geometry, materials and placement must stay exactly the same.

In the method that builds the five menu slots, I create four shared meshes before the loop. `frameMesh` and `plateMesh` are the main gold frame and its teal face. `tagMesh` is the small gold tag frame. `tagFared` is a thin plate made from a smaller rounded rect. Inside the loop that last mesh is passed to `Part("TagFace", ...)` with the teal material at offset (0, 0.37, 0.006). That puts it just in front of the tag frame, which sits at (0, 0.37, 0), in the same way the teal Face sits at z 0.012 in front of the main frame. So the mesh really is the tag's face, and `tagFared` is just a misspelled, misleading name. I'm renaming it to `tagFace` so it pairs clearly with `tagMesh` and with the part name "TagFace". A fuller refactor, such as a struct for frame and face pairs, isn't worth it for one local variable.

The variable is local to this method, and it is used in only two places: its declaration and the one `Part` call. Nothing else in the project can refer to it, so no other code needs to change. The same naming cleanup is happening in the throw code too, where `release_m` becomes `releaseMoment`. There is no behaviour to test beyond the build still compiling. Each slot should still get an unchanged teal TagFace part at the same position.